All-day and date-only calendar events are clipped wrongly when imported for a date range. An event that starts before the range but continues into it is dropped entirely. One that starts inside the range but runs past its end adds days beyond the range. Only the days within the range should be imported.

In the branch for all-day or date-only events, the code checks just the start day against `first` and `last`, and returns early if that day is outside. When the start day is inside the range, it loops from the start day up to the exclusive `lastDay` and adds a `CalendarOccurrence` for each day. So a multi-day event that begins before `first` produces nothing, even if most of its days fall within the range. An event that begins inside the range emits lines past `last`, as the existing comment admits.

I'll drop the early return and clamp the loop itself. It starts at the later of `day` and `first`, and it runs while `counted` is below `lastDay` and not past `last`. This handles both ends in one place. An event wholly outside the range still yields nothing, because the loop condition fails at once. The rules for an exclusive end date and for a missing end date stay the same.

Tests should pin down four cases:
- An event straddling `first` yields only the in-range days.
- An event straddling `last` stops at `last`.
- An event that spans the whole range yields exactly the range.
- A single-day event outside the range yields nothing.